In the wrapping panel, when a child is wider than the available width, it gets its own line. The child right after it is then skipped and never laid out properly. Every child following an oversized one should be arranged on the following line.

In the arrange pass, when an element no longer fits on the current line, the code closes that line. If the element is also wider than arrangeBounds.Width, it arranges it alone at once by calling ArrangeLine with the range i to ++i. The pre-increment changes the loop variable itself. When the for loop then advances, index i+1 is never visited, so it is never accumulated into currentLineSize, though it is still the first index when the next line is arranged. firstInLine was assigned after that call, so it happened to point past the oversized element, but the loop index no longer agreed with it.

I will pass i + 1 as the end without touching i. I will set firstInLine = i as soon as the new line starts, and move it to i + 1 only in the oversized branch, after that element has been placed. This keeps the loop counter as the only thing that walks the children. Cases to check are two oversized children in a row and an oversized child at the very end. A test should place an oversized child followed by normal ones and assert that the next child lands on the following line at the expected offset.